The background image on BindView only shows when BgImageStr is assigned in code. When the value comes from a binding or a style, the image bytes are never updated, so nothing is drawn. Also, clearing the value with null throws. The image should follow BgImageStr however it is set, and setting it to null should clear the image.

Today the BgImageStr setter calls SetValue and then decodes the Base64 text into BgImageBytes itself. Bindings and styles do not go through the CLR setter; they set the BindableProperty directly, so BgImageBytes never changes for them. Even when the setter is used, SetValue fires BgImageStrChanged, and that handler calls RefreshBgImg before the bytes are assigned on the next line. The canvas therefore repaints with stale data. A null value makes Convert.FromBase64String throw ArgumentNullException. The property is also registered under the name "BgImageBytes" rather than "BgImageStr", which looks wrong for a string property and should match its CLR name.

The fix is to decode in BgImageStrChanged before calling RefreshBgImg, and to map null to null bytes. Then every path that sets the value goes through one place, and the refresh sees current data. The setter is left with only SetValue. Invalid Base64 still throws FormatException, but only after the value is stored, and the doc comment should say so. The mic control has the same pattern and gets the same treatment. Tests should set BgImageStr through a binding and check that BgImageBytes is filled, and check that setting null clears the bytes without throwing.